The label layout component edit screens (GHS, composition, compendium, allergen and packaging preview and layout settings) no longer build against the current form-context helpers. The product selection and decimal-sign lookups must compile again while keeping their existing widths, bindings and visibility.

In the GHS preview form, `AddGenericProductSelectionFields` is called without type arguments. The decimal-sign `AddFieldEnumLookup` passes `width: DisplayWidth.Medium`. The helper signatures now probably use the parameter names `label`, `enumNameProperty`, `enumList`, `selectedItemChanged` and `displayWidth`. So `width:` no longer binds to anything. The generic product helper probably cannot infer its type arguments any more, or its overloads are now ambiguous. The sibling partial files have the same problems, with `displayWidth:`, `token:`/`expression:` and `translateToken:`/`valueExpression:`.

I'll keep each call site as it is and not add shims to the helpers. For the product fields, I name `<LayoutComponentEditViewModel, LayoutComponent>` explicitly. For the decimal sign, I pass `null` positionally for the selection callback and then `displayWidth:` with the existing width. This way Medium, Standard and Cm3 stay as they are. The one-way binding and dynamic visibility chains stay unchanged.

I still need to check the remaining `AddFieldEnumLookup` calls in the other partials. The checks that matter are a clean build and each field rendering at its old width.